Test helpers that build a UIButton for the rewards and store tests leave it without a collider, so a simulated touch does not reach it the way it would in a scene. Each test has to remember to add one by hand. Buttons built for tests should be touchable by default, as they are in a scene.

Right now the test file's Kid<T> helper calls Kid(parent, name) to make a named child and then adds T with AddComponent. When T is a UIButton, the result has no BoxCollider. The sign-in test works around this by adding a BoxCollider itself before calling UICamera.Click. That is easy to forget in the next test. I could add the collider inside Kid<T>, but World.Add<T> already builds a named, parented object with the component on it. So I will put the rule there once: if T is UIButton or derives from it, add a BoxCollider before adding T. Kid<T> then just delegates to World.Add<T>(name, parent). Once that is in place, the manual collider in the sign-in test goes away.

One edge case is the parent argument. A null parent still means the object sits at the root. I should check that Kid(parent, name) did nothing beyond what World.Add does, such as some layer or activation setup. I also need to look for other callers that add their own collider to a button. Those would now get two colliders and should drop theirs. The sign-in test should still show that clicking Day0 plus the day reaches OnClickSignInItem without any collider being added by hand.